The purchase screen tests wipe and rebuild company 1's fixed accounts (FasteKonti) and finance periods on every run. Their teardown then deletes those rows and never puts them back. Other tests in the shared database collection depend on that standing setup. After a purchase test runs, the company is left with no fixed accounts and no open period, so later tests fail or behave differently depending on run order. The purchase tests should use the company's existing fixed accounts and periods, not replace them. Any test that has to change one of those values must restore it afterwards.

The Setup string in PurchaseScreensTests starts by deleting every FasteKonti and finance_period row for company 1. It then inserts a single month period built from today's date, plus a FasteKonti row with hard-coded VAT, error, discount and rounding accounts. The constructor passes @m, @first, @last and @y for that period. The teardown string deletes FasteKonti and finance_period for company 1 again, along with KONTBUY and the purchase tax code. Once a test class finishes, company 1 has no fixed accounts and no finance periods at all.

That is the cause of the order dependence. These tests sit in a database collection shared with the sales and posting tests. Any test that runs after a purchase test and reads GlobalVar.FixedAccounts or the finance period list finds nothing. Sibling purchase test classes, such as the posting job and purchase job tests, do the same wipe-and-insert, so each one also destroys what the others expect. My plan is to stop owning these tables in the purchase tests. Setup keeps only the purchase-specific rows: the KONTBUY range, the Kreditor PU-K1, the Vare PU-1, and tax code 2 with its vat_account '14200'. The constructor then calls Exec(Setup) with no parameters. The teardown stops touching FasteKonti and finance_period.

This assumes the shared baseline for company 1 already has a FasteKonti row with a rounding account set and a finance period covering today. That is probably how the other tests in the collection get them, but I still need to confirm it against the seed before relying on it. If the baseline lacks an open period for the current month, posting would fail for a different reason, and the assertions here would hide that.

The alternative the code suggests is to keep inserting but snapshot and restore the whole FasteKonti and finance_period contents per class. That adds a lot of plumbing to duplicate data the baseline already owns, and the sibling classes would each need the same. Using the standing rows is simpler. I also need to make the same removal in PurchasePostingJobTests and PurchaseJobsTests, and in the sales stock posting test's own period insert. Where those tests inserted FinansKonti rows only for the fixed accounts ('14200', '99999', '99990'), those inserts and deletes should go too.

One test does mutate FasteKonti on purpose. The test that checks an order failing its check blanks RoundingAccount to provoke "AfrundingsKonto mangler". Since the row is no longer the test's own, I read the current RoundingAccount first. I wrap the form work in try/finally and write the value back in the finally block, so a failed assertion still restores it. One edge case: if the stored value is NULL, Convert.ToString turns it into an empty string, and the restore writes '' rather than NULL. I should check whether the baseline can have NULL there. The constructor still nulls GlobalVar.FixedAccounts, so the next test reloads the restored value instead of a stale cache.

What the tests should pin down stays the same. In the rounding test, the book prompt is not shown, the error list names the missing rounding account, one PurchTable_TMP row remains, and no PurchTable row is posted. On top of that, company 1's RoundingAccount must equal its prior value after the test. Running the whole database collection in varied orders should show no test depending on purchase setup leftovers.